Build crashes with an index error when the input is empty or only spaces; it should return a single underscore instead. Also, when the name contains a replaceable character such as an umlaut, an invalid first character can survive instead of becoming an underscore. A leading umlaut should be spelled out (for example, "Ärger" becomes "Aerger"), not underscored.

Build trims only spaces and then reads stxConform[0], so an empty or all-space string throws. I return "_" right after the trim so that case yields a valid name. The existing comment already describes the throw. The second problem is in the first-character handling. When the else path runs, it writes '_' into sarray only and leaves stxConform unchanged. The ReplaceCharByString loop then rebuilds sarray from stxConform whenever any key occurs anywhere in the string, which silently discards the underscore. Whether the leading character is then fixed depends on what the later per-character pass does with it.

I could always write sarray back to stxConform. That would turn a leading umlaut into "_" before replacement, and "Ärger" would lose its "Ae". So I commit the underscore only when c itself is not a ReplaceCharByString key. A leading key is left for the replacement loop to expand. Tests should check "", spaces-only, "Ärger" giving "Aerger", "#Ärger" giving "_Aerger", and a disallowed first character followed by an umlaut later in the string keeping its underscore. I also update the comment about the replacement loop.